In ScriptsEnabler, the list that gathers colliders during the recursive walk of the hierarchy is named `tmp`. The name says nothing about what it holds, which makes the collider-toggling code harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now ScriptsEnabler keeps a private `List<Collider> tmp`. On the first toggle call, when `colliders` is still null, GetColliders walks recursively from `transform.parent`. At each node it appends `root.GetComponents<Collider>()` to `tmp`, and afterwards `tmp.ToArray()` is cached in `colliders`. The list is not a throwaway, though. It is the field that accumulates every collider found under the parent, so `tmp` misleads. I'll rename it `collectedColliders` and update its three uses: the declaration, the ToArray call and the AddRange in GetColliders.

This is a pure rename. Traversal order and caching stay the same, and I won't touch the fact that the list is never cleared, since no logic changes. The same sweep renames vague locals in other classes, such as `d`, `m`, `b` and `pol`, and the private field `l_Data`. The only check needed is that the class still compiles and colliders under the parent still toggle together. No new test is warranted.